The settings-screen test sets the music and sound slider values directly in code, so it never exercises real pointer input on those sliders. The test should reach the same volumes (0.25 and 0.5) through simulated user gestures, so that broken slider interaction gets caught.

Right now the test taps settingsButton, then finds musicSlider and sfxSlider and writes 0.25f and 0.5f straight into their Slider.value. After AudioManager.Init() it checks the Background1 and Effects channel volumes. Setting value this way skips the event system entirely, so a slider that users cannot actually drag would still pass. I want the values to come from input. For music, a drag from the slider's middle 25 units to the left should land on 0.25, given a 100-wide fill area. For sound, a tap on the middle should give 0.5. I assert that the Drag call returns true, the same way the local Tap helper asserts Player.Tap.

This probably needs a Player.Drag that accepts a GameObject and an offset, plus a Player.Tap overload that takes a GameObject rather than a path. Those helpers still need checking or adding elsewhere. The test relies on the fill-area width and on the sliders starting from a layout where the middle maps to 0.5. If the layout changes, the exact equality asserts will break, which is acceptable because they should stay strict.